The test host cannot load the main menu. Scenes are registered for the game, the dishes and the slot machine, and a few blank ones such as the world map, but not "RCMainMenu". So nothing that starts from the title screen can be exercised: starting a new game and picking the boy or girl chef, continuing a saved game, browsing the three save profiles, toggling music and sound, or opening the side pages. The host should build a usable main menu scene, wired like the real one, so these player flows can be driven and checked by tests.

Today the scene setup registers builders for "RCGame", "RCDishes" and "RCSlotMachine". Cutscene, ingredient upgrade, competition and world map are registered as bare scenes that only hold a main camera. A request for "RCMainMenu" finds no builder, so the main menu's controller never runs under the host. I want a builder in the same style as the slot machine one: create the objects the menu controller expects, fill its public fields, and leave the behaviour to the controller.

The controller reaches most of its UI through fields: back, go, new game, continue, exit, profile and social platform buttons, two rotating lights, antenna, windmill, the boy and girl characters with their colour overlays, the character image, the arrow, the name and version texts, music and sound sprites, and several page prefabs. Most of these are "an object under the panel that sends a message to the menu when tapped". The existing `Button(go, target, message)` only wires an object that already exists. I'll add an overload that takes a name, a parent, a target, a message and an active flag, creates the object with `Obj` and wires it. That keeps each button to one line. The side pages (photo book, recipe book, credits, premium, free stuff, daily reward) and the Twitter button have no fields, so a loop creates the pages with "On" plus the page name as the handler, and the Twitter button gets "OnPostTwitter".

Some objects need more than that. The go button starts inactive and reacts through a `tk2dUIItem` whose click message is "OnStartGame", so I set it up by hand rather than through the helper. The back button also starts inactive, and so does the girl's colour overlay. The boy and girl sit at x -150 and 150 and get box colliders so taps reach them. The arrow must be positioned so a test can compare it to the chosen character's x. The social platform, music and sound buttons need a `tk2dSprite`. Music and sound start on "music-on-button" and "sound-on-button" so toggling them has a visible state. The prefabs load from Resources under "Menu/". The Google Play and Game Center UI fields can share the one social platform prefab, since the host doesn't distinguish platforms.

The profile page needs a `ProfileController` with three `Profile` slots, ids 0 to 2, each with a `tk2dUIItem` for the click the controller subscribes to in Start. Each slot also needs the text children ButtonTxt, ChapterTxt, MoneyTxt, DiamondTxt and StarsTxt, suffixed with the slot index. I'll park the controller well below the screen at y -2000 and spread the slots 300 apart. Since the slots read their data through `GameData.ProfileKey`, I need to check that the keys line up with what `GameData` saves, including the volume fields and the custom names kept once for all profiles.

The name "Go Button" has a space in it. The host's command parser needs to match the longest run of words that names an object; otherwise "click Go Button" can't find it. The other popup and shop controllers the menu spawns also have to exist for the flows to finish.

Tests should pin down the following. New game, then tapping Girl, shows "chara-girl", "Yumi\nthe Chef" and the arrow over the girl. Go then stores the gender, sends the analytics event and loads "RCGame" at level 1. Starting a new game over a saved one asks first: Cancel keeps the money and OK resets it. Continue reloads the saved money and opens "RCWorldMap". The profile page shows each slot's name, chapter, money and stars, and choosing a slot loads that profile and its volume.